When the measuring device sends a message that nothing handles, the error log entry says only "Unsolicited message from the measuring device" and loses the device's text. The device thread also waits on the log, so it can stall. The entry should carry the message text. The device thread should not wait on the window.

Today HandleUnsolErrorFromDME builds a GQErrorLogItm with an empty detail string. It calls eli.ApnToLog(true) and sets ShowLastError straight on whatever thread raised the event, and that is the device-side thread. So the message text that arrives in ea._msg is thrown away. The log work also runs away from the window's thread, even though the log's pages have their windows there. The device thread can end up blocked on UI work.

I read the text from ea._msg as a KString through a GString and pass its Value as the item's detail, so the method has to be unsafe. I build the item and set ea._handled on the calling thread. Then I post the log append and ShowLastError together through BeginInvoke, not Invoke, so the device thread never waits. Because the text is copied into a managed string before the post, the message buffer does not need to outlive the call. A test should raise two messages in a row from background threads, each thread returning promptly with ea._handled set, then drain the window's queue. After that the saved error log should hold exactly two lines, ending in each message's text, in order.